Seat construction for tiles is split between two near-duplicate helpers. One lives in the interaction builder and is used by the computer, printer console, drone bay and gunner seats. A separate private copy is used only by the driver's seat and the periscope. The copies disagree on several points: whether hand spots are added, the "taken" wording, and where the interactor box sits. Every tile seat should come from one shared helper in the common building code. The driver's seat and periscope must keep their current look and text.

Today `Interaction.Seat<T>` makes the seat, an optional camera point at priority 20, and both hand spots. It also adds a seat interactor whose trigger box is offset by 0.3 and whose taken text is fixed to "Seat Taken". The private `AddSeat` does its own thing. It creates the "Seat" part, assigns a camera point it is passed, and adds a plain box on an interactor that is itself offset by 0.3. It adds no hand spots and uses "Taken". I'll move the general helper into the shared builder next to `Part`, `Box` and `Tile`, so callers no longer qualify it with `Interaction`. Then I'll delete `AddSeat`. Rather than keep a second path, I'm adding two optional parameters to the helper: `hands`, defaulting to true, and `taken`, defaulting to "Seat Taken". Existing callers stay the same.

The driver's seat passes a null eye, no hands and "Taken". The periscope does the same and then sets `cameraPoint` itself, as the drone bay already does. One real difference remains. The interactor's box is now a trigger, with its centre offset, instead of an untriggered box on an offset object. That probably needs a check in play. A test should confirm that those two seats have no hand spots and show "Taken", and that the other seats are unchanged.